When an ontology library item is imported or updated into the term store, the item keeps no record of which term store and group received it. The sync and the import dialog need that information. The item's DeployedToTermstore and DeployedToGroup fields should show where the last import or update from that item went.

This importer's importTaxonomy and updateTaxonomy turn the list item into a SKOS file with createSKOSfile. They pass that file to skosImporter and then copy its ErrorMessages. Once the work is handed off as a file, the link to the list item is gone. The base TermImporter is getting a recordDeployment(item) helper, and the SKOS importer will note the store and group names after CommitAll. So this class only needs to call skosImporter.recordDeployment(item) after each import or update. It should be the inner importer's method, not this object's, because the inner importer holds the names. Calling our own inherited copy would find importedGroup null and do nothing.

The helper already returns early when nothing was imported or the item lacks either field, so items from other libraries are left alone. It uses SystemUpdate(false), so the item's modified data is probably not bumped. I still need to check that the helper is internal and reachable from here. A test should show that after an import from this item, both fields hold the store and group names. It should also show that an item without those fields is left unchanged.